The test suites have grown several overlapping ways to do the same things: set up a new run for a hero, dungeon and chain level; wait until the player's turn is ready; and walk the hero to the stairs, a shop item or the run exit. The flow tests keep private versions of these, such as a rook jump onto the stairs and a hand-rolled king walk, while other suites use their own. Each test should set up, wait and move the same way, so that a rules change needs fixing in one place, not in every suite.

The flow tests have their own `TakeStairs`. It takes the rook from the hand, plays it onto `FloorExitTile`, and the callers then call `Engine.WaitForTurn`. The shop test buys an upgrade by looking up the `ChessKing` card and looping: each pass picks the king move with the smallest Chebyshev distance to the item, where the square is empty or holds the item. That loop is why the file imports `System` for `Math`. The victory test plays the king to the fixed square (2,1) and then onto `RunExitTile`. The tutorial and restart tests call `Engine.Load` and set `DungeonId` by hand, and the restart test also sets `PlayerTypeId` and `ChainLevel`. The hero-by-dungeon test writes its own wait that clears `IsTutorialLocked` inside the `RunUntil` predicate, runs one more second, and checks that the hand is not empty.

All of this is already done elsewhere. `CoreRun` has `WalkTo` and a `TakeStairs` that walks to the exit and waits. `CoreRun` also has `Begin` and a `NextTurn` that presses the tutorial button. `Engine.Start` does the setup too and then waits. The saves tests have a `Play.Walk` that uses the rook as well. The two wait helpers differ in small ways. `NextTurn` clears the tutorial lock but does not require a drawn hand. `WaitForTurn` requires `Hand.Count > 0` but would stall on a tutorial step. That split is the real reason each suite carries its own variant.

My plan is to make `Engine` the single home for setup and waiting. I will split the setup part of `Start` into a begin step that only loads the scene and sets hero, dungeon and chain, and `Start` will call it. `WaitForTurn` will clear `IsTutorialLocked` on every frame it polls. Then `CoreRun.Begin`, `StartTutorial` and `NextTurn` can go, and callers switch to the `Engine` calls. Movement stays with `CoreRun.WalkTo` and `CoreRun.TakeStairs`. I prefer walking to the rook jump. The jump only works if a rook is in hand and the exit lies on a clear line from the hero. A walk also matches what the saves test's own comment calls "the stairs or the portal".

In this file the hero-by-dungeon loop becomes `Engine.Start(hero, dungeon)` plus an `IsAcceptingInput` assertion. The old `NotEmpty(Hand)` check is now covered by the wait condition itself. The tutorial announcement test still needs an unstarted game, because it hooks `StartingGame` before calling `StartGame`. So it uses the begin step, not `Start`. The restart test becomes a begin with Ranger and chain 2, and relies on Crypt being the default dungeon, which matches what it set before. Once the king loop is gone, the `System` import is no longer needed.

There are edge cases to check. The shop walk has to be able to end on a tile held by the item, because the old loop allowed stepping onto it. I still need to look at how `WalkTo` chooses steps, to be sure it treats that tile as reachable. The run-exit walk used to pass through (2,1) explicitly, and `WalkTo` has to find its own route there. Clearing the tutorial lock inside `WaitForTurn` also affects every non-tutorial caller. That should do nothing outside the tutorial, but it is worth keeping in mind. Outside this file, the callers in the saves, core rules, shop-loot and player tests need the same switch, and `Play` can go.

The existing assertions are the right pins and should stay. After the stairs, the state should be `Fighting`, `FloorIndex` should be 1, and the player should stand on `FloorEntranceTile`. After the walk, the bought item should be gone from the board and its upgrade applied. The victory test should still see "won", have no run file left, and count the global win. The floors visited should still be 1, 2 and 3. Every hero in every dungeon, the tutorial included, should reach a turn that accepts input without anything pressing the button by hand.